The basketballThrow script has stray doubled semicolons. Two of them sit in the velocity-clearing block of the throw, and one is in resetPlayer. They compile, but they look like mistakes and clutter code that people read closely. I want them gone without any change in behaviour.

In the throw path, the code zeroes the velocity of each ragdoll body from index 0 up to 10 before the throw forces are added. The assignments to ragdoll[0] and ragdoll[1] end with ";;", while the rest end with a single ";". In resetPlayer, the line that restores transform.localEulerAngles from startRot ends with "; ;". Each extra semicolon is only an empty statement, so it does nothing at runtime. It does make a reader stop and wonder whether something was meant to go there. This fits the wider tidy-up across the sibling throw scripts, such as dropping the redundant base. qualifier and replacing default(float) with 0f.

The fix is to remove the extra semicolons and leave each statement exactly as it is. I will not reorder the velocity clears or fold them into a loop, because that would turn a cosmetic cleanup into a change to logic. There are no edge cases, since empty statements carry no semantics. No new test is needed. The existing tests should still pass, and that confirms nothing changed in behaviour.